Capturing ordinary, non-annotative TEXT fails with the "Use resident ordinary native TEXT…" error, while annotative TEXT with alternate annotation contexts gets through. The annotative check should be the other way round: plain TEXT is accepted, and only annotative TEXT is rejected, as the message already says.

In `Capture`, the `Need` guard requires `text.Annotative != default(AnnotativeStates)`, and the comment describes this as rejecting "the default annotative state". The default enum value is probably the ordinary non-annotative state. If so, the guard turns away exactly the plain TEXT this adapter is meant for. Annotative text, which can carry the alternate annotation contexts the error message warns about, passes. The condition is inverted against its own message.

I will compare against `AnnotativeStates.True` explicitly, so only annotative text is rejected. A `default(...)` comparison depends on the enum's numeric layout and led to this mistake. Any other state, including a not-applicable one if the enum has it, is then accepted. That seems right, because such text has no annotation contexts. I will reword the comment to say annotative text is rejected. The other checks stay the same: exact `DBText` type, non-null id, no fields, local layout owner, reactors. Tests should check two things. A plain non-annotative TEXT in Model space is captured. An annotative TEXT fails with the same message.